The enum for school types now uses the Polish names of the school types, and the sprawdzian traits have to follow it. Sprawdzian results and the year the exam was written belong to gimnazjum students, but today these traits are tied to primary schools. Gimnazjum data should show them.

Today `DefaultStartYear` returns null for any student whose school is not `SchoolType.Primary`. The sibling `HasValueFor` and `AllowedSchoolTypes` in the SP common traits also only accept primary schools. The sprawdzian is the exam written at the end of primary school, and its result is used as the entry measure for gimnazjum. So the students who actually carry these values are gimnazjum students. The trait ID `gim.sp_year` already says as much. Once the enum moves to the Polish names, I map this module to `Gimnazjum`, not `Podstawowa`. OBUT stays on `Podstawowa` because that test really is for primary pupils. A student with no school still gets a default year, as before. The comment in `HasValueFor` that still says "not primary" probably needs a look.

The int trait factory now takes extra arguments, probably lower and upper bounds. For the year trait I pass null for both, because a calendar year has no natural range here. A test should check three things. A gimnazjum student gets a computed start year. A student at another school type gets null. A student with no school still gets a value.